When a company registration updates an existing user who has no stored salt and supplies a password, the password is hashed with a freshly generated salt, but only the hash is saved. The row keeps an empty salt, so the stored hash cannot be reproduced later and the user probably cannot log in with the new password. Whenever a new salt is generated, it should be saved on the user's row along with the hash.

In the branch where the registration brings a non-empty password, I hash it with pnuc408. When A1711UsrSal equals Guid.Empty, pnuc408 fills AV276sal by ref and returns the hash into A25UsrSenha. The salt stays in AV276sal and never reaches the row. The P00LK61 update, run through pr_default.execute(59, ...), writes the email, hash, login type, email-confirmed flag, name and active flag for A491UsrCodigo, and nothing else. The cause is that the row keeps an empty salt next to a hash that was built with a real one. Only the empty-salt case is wrong. When a salt already exists, it is reused.

I copy AV276sal into A1711UsrSal in that branch and set n1711UsrSal to false, so the column is written as a value, not a null. Then I add n1711UsrSal and A1711UsrSal to the cursor 59 parameters between A24UsrNome and A18UsrAtivo. That means the P00LK61 statement text, its parameter declaration and its SetParameter case have to change in step: the SET clause gains UsrSal, and the null flag leads to setNull for UniqueIdentifier. The sibling programs have the same flaw, and I fix them the same way. Because the update now always writes UsrSal, I still need to confirm that the select feeding this loop reads UsrSal and its null indicator. Otherwise a user who updates without a password could get the salt overwritten. Tests should check three things. A user with no stored salt ends up with a non-empty salt that matches the hash, and can log in. A user with an existing salt keeps it. An update without a password leaves the salt unchanged.